When a change report compares two lists, simple elements are not judged or shown the way single property values are. A caller can ask for text elements to match regardless of case, so a change that only alters case can go unreported. A caller can also ask for a display format, so list lines can read differently from other lines in the same report. I want every simple value, whether in a list or not, compared case-sensitively and written as its plain text, so the report shows all real edits and reads the same throughout.

Right now CompareObjects has two paths for simple values. ComparePropertyValues calls AreEqual with ignoreCase False and builds its line through GetChangeLine with no format. CompareCollectionValues also calls AreEqual and GetChangeLine, but it passes through its own ignoreCase and valueFormat arguments. When ignoreCase is True, String.Compare treats "abc" and "ABC" as equal, so a case-only edit inside a list produces no line. When valueFormat is given, GetValueText builds "{0:format}", so list elements are printed differently from property values.

I want one rule for simple values. In CompareCollectionValues, any element that is not a non-simple object goes to ComparePropertyValues under its "label i" name. That means list elements and single properties are compared and worded identically by one routine. Once nothing needs a case flag or a format, AreEqual can drop its ignoreCase parameter and use String.Equals, which is ordinal and case-sensitive. GetChangeLine and GetValueText then have one caller, so I fold the line into ComparePropertyValues: "changed from '<old>' to '<new>'." with Nothing shown as empty text. I could keep the helpers and always pass False and Nothing, but that leaves a format path nobody reaches.

Some behaviour stays put. Nothing and empty text still count as equal, because both are still coalesced to "" before comparing. Non-string values still go through Object.Equals. Class elements still go to CompareSimpleObjectProperties. An element that is Nothing in the new list fails the IsNot Nothing test and takes the simple path, as before. Numbers and dates lose any custom format and are printed by their own ToString.

CompareCollectionValues still declares ignoreCase and valueFormat, and after this they do nothing. I remove their doc comments now. Every caller still needs a look, especially any that pass True or a format string. Later the parameters should be removed from the signature together with those call sites, so nobody thinks they still work.

Tests should pin down four things. Two lists whose string elements differ only in case produce a "label i changed from ..." line, whatever ignoreCase says. A Nothing element against an empty string produces no line. A numeric element is shown as its plain ToString, not formatted. A line from a list element reads exactly like the line ComparePropertyValues writes for the same label and values.